The library stops compiling once Protocol becomes a class rather than a namespace. This tag's basic-config update also isn't reached when called through the base tag type. Both need fixing so the dock and tag code can be built and exercised under test.

This file imports SOLLATRA.SeaTag.SeaLib.Docks.Protocol as a namespace, but Protocol is now a class that holds nested types such as DataField and Packet. The plain using directive no longer resolves. I could fully qualify every use, as the sibling tag file used to do with Packet.start. A using static on Protocol is simpler: it brings the nested types into scope and keeps the bodies short. The same edit goes into the other tag files. The Data and Settings usings probably are not needed here, but I still have to confirm that nothing in the file references them.

UpdateBasicConfig is currently a plain public method. The base tag probably declares it virtual, so without override it only hides the base member. A caller holding the base type would then skip this implementation, which takes a BasicTagConfig from sender and derives hours, mins and secs. Marking it override fixes that dispatch. A test should call UpdateBasicConfig through a base-typed reference and check that this class's version runs.